The KNX value decoder names its local variables misleadingly. Both the control decode and the dimming/blinds decode call the value they extract `controlKey`, though one is a boolean control value and the other a 3-bit step code. This makes the decoding harder to read and check against the DPT definitions. The names should match what the bits mean, with behaviour unchanged.

In the boolean control decoder, bit 1 gives hasControl and bit 0 is stored in `controlKey` before it is passed to `DptControl`. In the dimming/blinds decoder, bit 3 gives hasControl, and bits 0..2, masked with 0x07 and cast to byte, are also stored in `controlKey` before being passed to `DptControlDimmingBlinds`. Bit 0 is the control value, so I'll call it `controlValue`, matching the existing comment. The three low bits of the dimming/blinds DPT are the step code, so I'll call that `stepCode`. That name says more than reusing `controlValue` would.

This is a rename only. The masks, comparisons, cast and constructor arguments stay exactly as they are. The same tidy-up touches other files, such as the connector-app address variable and the type-loading names. Existing decode tests should still pass unchanged. It's still worth pinning raw values like 0x0F and 0x07 against their expected flag and step outputs.